Some logging formatters misbehave. After a pattern formatter's suffix is changed, lines can carry a stale or doubled suffix. A custom formatter with no data formatter crashes when it is given an encoding. The simple formatter puts two spaces between the timestamp and the message. Each line should end with the current suffix exactly once, a bare formatter should accept and keep a new encoding, and the simple format should use one space. Tests should lock all of this in.

Right now `UpdateSuffix` in the pattern formatter rebuilds its tokens from `patternSource + suffix`. It runs as a hook before the new value is stored, so it reads the old suffix. Then `Format` appends `suffix` again at the end. That means a suffix set twice can leave the earlier one inside the tokens and add the latest one on top. The fix is to parse `patternSource + _newSuffix` and stop appending in `Format`, so the suffix comes only from the tokens. I keep the tokens as the one source rather than keeping the `sb.Append`, because the pattern-setter path probably also rebuilds from the pattern plus the suffix, and having two places would bring the doubling back. The base `Encoding` setter writes `dataFormatter.Encoding` before storing the value and again after, with no null check. So a subclass that never sets a data formatter throws when its encoding is set. I drop the early write and guard the later one. The simple formatter's separator fix is made in its own file, which I still need to check.

In this test file, the pattern-formatter test sets ";" and then "!", switches to "{msg}", and expects exactly "hello!". A small `BareFormatter` subclass that only overrides `Format` checks that `Encoding.Unicode` is accepted and returned as the same instance. The `SimpleEventFormatter` expectation changes to a single space. `RecordingHandler` becomes internal, so the logger tests in another file can reuse it to check that a batch whose connection cannot open reaches the exception handler as a `LoggerException`.